The Joyo collection template class has picked up small readability problems that make it harder to maintain alongside the other collection plugins. A region label misspells the interface name ("Tempalte"). The combo box helper names its parameter with an underscore-prefixed, type-like name. The template-loading code keeps a leftover "for experiment" region and declares variables well before it assigns them. The publisher search term has a redundant pair of parentheses. I want these cleaned up so the file reads consistently with the rest of the codebase, with no change to behaviour or to the generated search URL.

Right now the class marks its interface members with a region called "IWebsiteTempalte 成员". The region is only a label, so the typo does no harm to the build, but the misspelling misleads anyone searching for IWebsiteTemplate. I'll correct the label text only. The URL template property, TempalteUrl, has the same misspelling, but it belongs to the shared template type and is used all over. It stays as it is, and so do the placeholder keys such as "[prive_down]", because they are part of the URL contract.

InitCombox takes a ComboBox named _ComboBox. That name looks like the type and uses a field-style underscore. I'll rename the parameter to nowComboBox, which matches the m_NowCollectionTemplate / m_NowUCCollectionCondition "now" naming already used in the class. I'll update its four uses: DisplayMember, ValueMember, DataSource and SelectedIndex. The parameter is private to the method, so the two callers that pass cmbCategoryList and the other lists are unaffected.

GetCollectionTemplate declares thisExe, then sets tempStream to null, and only then assigns both. All of this sits inside a nested region labelled as loading a template "for experiment", but this is the real loading path, not test code. I'll fold the declarations into their initialisers and drop the inner region. I'll keep the outer "加载模板" region and the comment about the tempXml resource. The resource name "BookInfoCollectionJoyo2.JoyoTemplate.xml" must not change, because GetManifestResourceStream matches it exactly. The JoyoRank plugin gets the same tidy-up for its fsTempReader stream, and the DangDang plugins drop an unused URL length local, so the cleanup stays consistent across the plugins.

Before, the null initialiser on tempStream was never observed, because a later statement overwrote it before it was read. Removing it changes nothing. If the resource is missing, GetManifestResourceStream still returns null and ParseTemplateXml receives null as before. I'm not adding handling for that here, since the goal is to keep behaviour unchanged.

The publisher replacement wraps this.txtPressName.Text.Trim() in an extra pair of parentheses before passing it, along with the 65001 code page, to HtmlPage.GetFormatCodeText. Dropping the parentheses is purely syntactic. The rest of the URL assembly, including the appended query segments and the browse_node and price replacements, stays exactly as it is.

There is no behaviour to change, so a test should pin down that the output is unchanged. For a fixed set of form inputs, GetCollectionTemplate should produce the same final TempalteUrl as before, with the UTF-8 encoded publisher text in place of "[publisher]". InitCombox should still bind "Text"/"Value" and select index 0 for a comma-separated template. The project should also compile cleanly, which confirms that every reference to the renamed parameter was updated.